When I open an NZB file with the "delete" option checked, the file is deleted even when it could not be opened or added, so it is lost. Also, removing rows from a list with no current row crashes. Both should be fixed.

Today, after the open dialog returns OK, the handler calls NzbOpen and then deletes the file whenever File.OptionChecked is set. The comment says deletion happens only after NzbOpen has returned, but returning is not the same as succeeding. A bad or unreadable NZB, or one the user declines to add, still gets deleted. NzbOpen has to report whether it actually added the download, probably as a Boolean, and deletion should depend on that. I will chain the two with AndAlso so a failed open never reaches Files.Delete. The path and option are still stored afterwards, even on cancel. Every other caller of NzbOpen still needs a look once its signature changes.

In the removal routine, Index is read from Fgr.CurrentRow.Index before any row goes. When the grid is empty or nothing is selected, CurrentRow is Nothing and this throws. I will guard the read so Index keeps its prior value, and check that the later adjustment steps tolerate that value.

Tests should pin down three things: an NZB that fails to open is kept on disk, one that is added successfully is deleted when the option is on, and removal with no current row does not throw.